This comparison view no longer builds against the reworked `DelimitedComparisonMultiRowDialog`. It still uses the old part-state names (`DUPLICATE_LEFT`, `NON_UNIQUE_JOIN_LEFT`, `NORMAL`, `ADDED`, `REMOVED`), old argument names, and an instance-style call to the consolidated-comment update. Its labels also read oddly: left-only fields show as "added" and right-only fields as "removed". The view should compile again and label its rows the same way the delimited views do. That means missing for left-only, extra for right-only, regular for matched rows, and a plain difference mark where review is needed.

Right now, while building a page, this view gives every field of a row a `PartState` and a `PartSpecialState`. For left records it picks `DUPLICATE_LEFT` for duplicates, then `NON_UNIQUE_JOIN_LEFT` for non-unique joins. Otherwise it uses `NORMAL` for matched fields and `ADDED` for left-only fields. Plain left-only fields also get the special state `ADDED`. For right-only records the picture is odd. A duplicate or non-unique join on the right still gets the `_LEFT` variant. A plain right-only field is `REMOVED`, with the special state `ADDED` again. So "needs review" and "which side has it" are mixed into one word.

The dialog's part states now use side-neutral names: `DUPLICATE`, `NON_UNIQUE_JOIN`, `REGULAR`, `MISSING` and `EXTRA`. The special state that marks something for review is `DIFFERENCE`. The companion view in the same namespace already maps its left-only rows to `MISSING` and everything else plain to `REGULAR`. This file is the one still using the old vocabulary, so it has to follow. The renames are mostly one-to-one. `DUPLICATE_LEFT` becomes `DUPLICATE`, `NON_UNIQUE_JOIN_LEFT` becomes `NON_UNIQUE_JOIN`, and `NORMAL` becomes `REGULAR`. The two side-specific states need actual thought. A field that only the left record has is missing on the right, so it is `MISSING`, not "added". A field that only the right record has is `EXTRA`. In both cases the special state becomes `DIFFERENCE`, because these plain one-sided records are exactly what a reviewer should look at. Duplicates and non-unique joins keep `NONE`, as today.

I could add aliases back into the enums so this file keeps compiling untouched. I won't. That would keep two vocabularies alive, and the misleading "added/removed" wording would survive in this one view. Renaming at the call sites keeps the views consistent.

A few other call sites move with the dialog's API. `setLockRecordForEditing` now names its first parameter `isCheckedOut` instead of `editable`. `ShowMismatchInList` names its direction flag `isForwardDirection` instead of `next`. For symmetry with the previous-mismatch handler, the next-mismatch handler will pass `true` explicitly rather than lean on a default. `UpdateConsolidatedCommentColumn` gets called through the type, since it is probably static on the dialog now. The go-to-page and per-page popups get `170` and `320` as whole numbers. I believe their size properties are integral now, but that is worth a quick look. The `using SolmeNex;` import no longer seems needed, since nothing here appears to use it. The build will confirm that.

Some edge cases I want to keep exactly as they are. A right-only record that is also a duplicate or non-unique join keeps `NONE` as its special state. The matched-row path, where the special state comes from the difference classification, is left alone. Whether the recalculated state colours rows the same as before depends on how the dialog's converters treat `MISSING` and `EXTRA`, and that still needs checking.

For tests, I want a page with one left-only record, one right-only record, one duplicate and one non-unique join. It should assert `MISSING`/`DIFFERENCE`, `EXTRA`/`DIFFERENCE`, `DUPLICATE`/`NONE` and `NON_UNIQUE_JOIN`/`NONE` respectively. It should also check that matched fields come out `REGULAR`, and that next and previous mismatch navigation still move in the right direction.